In the report detail screen, tapping a card's title can open or close the wrong card. This happens after the list has been refilled, because the cards are reused from a pool. Each card's title should only ever toggle its own expanded state, however many times the list is redrawn. Separately, the layout refresh fails when there are no cards at all, so an empty report can break the view. An empty report should simply show an empty list and no error.

Right now the card setup adds a Button to each card's "title" only when none is there. The click listener, which flips reportDetailModel.isOpens[num], is attached only at that same moment. Pooled cards keep their Button from an earlier fill, so they also keep the old listener and the `num` it captured. After a refill with a different order or count, a tap toggles whatever index that card had the first time it was used. That may be another card, or it may be out of range. The existing comment explains why a second Button must not be added: two toggles per tap would cancel out.

The fix is to keep the "add only if missing" guard for the component, but not for the listener. On every fill I clear the Button's onClick with RemoveAllListeners and then add a fresh listener that captures this card's `num`. I don't want to destroy and re-add the Button, because that would waste the pooled component for no benefit. RemoveAllListeners only clears listeners added at runtime, which is the only kind this code uses, so that is enough. I'll update the comment so it says the old listener is replaced.

In the refresh path, the scroll content height is computed from objs[objs.Count-1]. With no cards that index is -1 and throws. I'll run the sizeDelta assignment only when objs.Count > 0, so an empty list keeps its previous content size. That fits how the sibling views are being hardened against empty or stale data.

A test should fill the list with several cards, refill it with a different count, tap each title, and check that only its own isOpens entry flips, once per tap. It should also refresh with zero cards and confirm nothing throws.